The harvester unload report tests only check the negative case: a truck with no harvester sensors. No vehicle in the shared test fleet has an unloading-screw sensor, so the normal path of HarvesterUnloadsReport is never run. That path detects an unload interval from the screw input and renders it as a report row. We want the test fleet to include a vehicle whose screw input turns on and off at known times. A test can then assert on exactly one unload with a known start, stop and duration. This keeps real unload detection from regressing unnoticed.

The shared fleet fixture defines four vehicles, each with a set of sensors. Van 4 already has di1 bound to the panic button (sos_di). The documented timeline has it pressed in the 10:20 and 10:25 packets and released at 10:30, exposed as Van4SosOn and Van4SosOff. None of the vehicles has a "screw" sensor. So HarvesterUnloadsReport.getReportData can only be tested on vehicles that have no unloads, and the detection and formatting logic gets no coverage.

I could add a new discrete input to Van 4's packets and a separate unload schedule. But the fixture already has a digital input with a clean on/off window. Binding a second sensor, "screw", to the same di1 channel with AddSensor gives an unload from 10:20 to 10:30 without changing any packet data. It also does not disturb the other tests that rely on di1 as the SOS button. The test can reuse Van4SosOn and Van4SosOff as the expected bounds. I'll update the region header and the doc summary so that whoever reads the fixture knows di1 now serves both sensors. Probably nothing else in the fixture needs to change. Still, any test that counts Van 4's sensors or lists them would need a look.

The test belongs alongside the existing HarvesterReports_NoHarvesterSensors case. It should call getReportData for Van 4 with the same 60 threshold the truck case uses, and assert there is a single unload whose start and stop equal the SOS on/off times. It should also render the report with GroupUnloadsEnum.None and check the row: number 1, start 15.03.2024 10:20:00, the van name, empty recipient fields, duration 0:10:00, and "Нет" in the final column. The edge worth pinning is the release at 10:30, where the stop should land exactly, not at the last "on" packet.